On the Pedido de Corte screen, generating an order can pull in a line the user left unchecked. If an unchecked line's order number appears on some checked line, and its product appears on another checked line, it is still carried into the new order, even though that exact order-and-product pair was never selected.

The generated order should contain exactly the checked lines. Only those should count as taken in the cut order. Otherwise the user gets quantities they deliberately excluded and the cut record is wrong.

When GERAR PEDIDO runs, the code collects the checked rows of oPEDC (those with _flag_sel). It then builds two separate placeholder lists: one with the distinct pedc_id_org values and one with the distinct pedc_prod_id_org values. The query filters PED_COL_C with "pedc_id_org IN (...)" and "pedc_prod_id_org IN (...)". These two conditions are independent, so the query matches the cross product of checked orders and checked products. Suppose PC0001/P0003 and PC0002/P0002 are checked but PC0002/P0003 is not. That unchecked line still satisfies both conditions, so it lands in the grouped result. This is the whole bug: the selection is made by pair, but the filter is not.

I want one condition over the pair. I could write row-value tuples, "(pedc_id_org, pedc_prod_id_org) IN ((?,?),...)", or an OR chain of ANDed pairs. Instead I'll build one key per checked line, pedc_id_org + "|" + pedc_prod_id_org, deduplicate it, and compare against "pedc_id_org || '|' || pedc_prod_id_org IN (...)". This keeps the existing single placeholder list and the _args shape, drops the second loop and xIdORiIN, and avoids relying on row-value support. The separator matters: plain concatenation could make two different pairs collide. I'm assuming order and product ids never contain "|", and that should probably be checked against the data. The grouping and the rest of the query stay as they are.

The test should recreate the exact trap. I'll insert a PC0002 rice line (P0003, quantity 8) copied from PC0001's P0003 row, uncheck it on the screen (line 6), and generate the order. Then I'll assert that PEDIDO_CORTE marks PC0002/P0003 as N and the other three pairs as S. The existing cut-order test in OrderListTests checked the same flags only by product. I'll fold it into the editor test, keyed by order and product, and remove it from there. The inserted row must be deleted in a finally block so it can't leak into other tests.